Two problems in the Security Manager's services and central-access handling. First, choosing an access source for a service adds to the flags already set. Switching a service from the system manager to the mid-market manager and then to none leaves earlier sources switched on, so the saved settings can name several sources at once. Each service should carry exactly one source, or none. Second, when an ageing account is asked to change its password through central access and the user cancels, the view must not leave its own certificate check active for the program's later HTTPS requests, and nothing should be read.

I start with the access source. Today m_cboAccessSource_SelectedIndexChanged sets only the flag for the chosen application. Its own summary says the flags of the other applications are left as they were, and NullApplication clears only the ENM flag. Suppose a service loaded with SMGRServiceAccessSource true is switched to the mid-market manager and then to none. MidMarketServiceAccessSource ends up true and SMGRServiceAccessSource stays true, which is not what the user chose. The handler should clear ENMServiceAccessSource, SMGRServiceAccessSource and MidMarketServiceAccessSource first and then set only the one that matches the selection. NullApplication then leaves all three false with no special case. I prefer this to adding more clearing branches to the switch, because a single reset before the switch cannot miss a source.

A test for this opens an offline settings file where the SSA service has Low_Security_Required_Signed and SMGRServiceAccessSource true. It checks that the services list shows that level's own text in the second column, so the list reads the service's level and not some default. It then selects the row and checks that the combo starts at index 2. The order is none, the mid-market manager, the system manager. The test moves the combo to 1 and then to 0, and asserts that neither SMGRServiceAccessSource nor MidMarketServiceAccessSource is still set on the item's tagged service. Going through index 1 first matters, because that step is what used to leave two flags set. In the same area I plan to have the security level combo map a legacy level onto the strong encryption entry when it restores the old choice, the same way loading does.

The central-access path has a similar leak. ServerCertificateValidationCallback is added to ServicePointManager before the login and fetch. The removal sits at the end of one branch, so a route that leaves early never reaches it. That includes a cancelled password change or an exception. The callback is process-wide, so it goes on checking the program's other HTTPS requests. I will move the removal into a finally block around the login and fetch, so it runs on every way out. I will update the comment there to match.

I will turn the existing ageing-account test into a theory over a cancel flag. Each case uses its own user name and group name, so the two runs do not find each other's accounts. In the cancel case the test answers the change-password dialog and the other dialogs, apart from the login, with Cancel. UpgradeWiz keeps getting None. I probably want that wizard left to its default rather than cancelled. Both cases assert that the ChangePassword dialog appeared and that ServerCertificateValidationCallback is null afterwards. They also check the tree: no child nodes under the root when cancelled, five when the change goes through. Only the success case goes on to check the new password and the group list.

The password change also needs a look. In the send routine, a failed security-service result returns bFlag, and the catch swallows everything and falls through to return bFlag as it stood. So an error after an earlier successful send can be reported as success. I will return false on those failures. The catch will take the exception, put its message in strErrorTip and return false. The login for the send uses "securitypwd" hard-coded. When the current system's user is "security" it should use that user's password, so an administrator with a password of its own can change it together with the legacy system password.

The PasswordInProgress comment also needs rewording. A "1" answer cancels and leaves the settings loaded before as they are. Other callers of these paths may depend on the old behaviour, and I still need to check them.